The ad request sometimes never reports back. Its completion handler listens on a network manager that other services also use, and the first string reply for any URL, even one that is not the ad URL, detaches it. The ad answer then goes unheard. Ad requests should complete reliably alongside other traffic, and the handlers should be detached from the network manager that actually raised the event.

Right now `_networkManager_OnGetStringCompleted` unsubscribes both handlers from `_networkManager` before it compares `e.Url` with `_lastUrl`. The network manager is probably shared, for example with the friend service, which also listens for `OnGetStringCompleted`. So a reply meant for someone else detaches the ad handler and the method returns early, and the real ad reply is later ignored. There is also a second, redundant unsubscribe inside the "AdReturn" branch. The error handler likewise detaches from the `_networkManager` field, not from the object that raised the event. If those are not the same instance, the handler stays attached where it fired.

I'll move the URL check first, so foreign replies leave the subscriptions alone. After that check I'll detach both handlers from the sender, cast to `INetworkManager`, and drop the duplicate block. In the error handler I'll also detach from the sender. The friend manager's completion handler needs a similar self-unsubscribe so it stops lingering. A test should start an ad request while another request is in flight on the same manager, pump until both finish, and check that the ad completion fires exactly once.